The alien can walk straight past both ends of the ship on every floor. It should be stopped at a solid end wall: left of the main lift and right of the fast lift, on all three floors.

The help panel's language buttons sit low on the panel, where they collide with the mouse areas that stay on the camera. They belong along the top of the panel, beside the close button.

The captive put outside the window should still be shown in space when the player comes back to the window.

The camera's mouse areas must keep working over the ship's triggers and over the alien.

In the scene builder, every collider comes from `Box`. The only place anything gets `isTrigger = false` is where it is set after the call, so `Box` probably makes triggers by default. The alien's collider is one of these triggers, and nothing sits at either end of the ship. Walking left or right has no limit. A solid end only works if both bodies are non-triggers, so I have two jobs. I make the alien's own box solid. I add two solid boxes, `wallLeft` just left of `LiftX` and `wallRight` just right of `FastX`. A lift deck at each end would need more than one box per floor and would also touch the lift's own colliders. Instead, each wall is a single tall box, 1 wide and 34 high, centred at `F2 - 2`, so one wall covers all three floors. The test should pin this down. It walks left and right on floor 3, 2 and 1, riding down between them. It expects x to stop between -9 and -7 on the left and between 25 and 27 on the right, and the ride to end at y -32.

Making the alien solid changes what it touches. Until now everything it crossed was a trigger. I need to check the other colliders: the lift menus, the `ActiveMenu` areas, the tools. Any of them that is solid would now block or push the alien. Clicks are the other risk. The mouse areas and the alien may overlap the ship's triggers, and whatever picks the clicked area may land on a trigger or the alien instead. That hit test is probably elsewhere and may need adjusting. A test should click `leftMouse` and see the alien move left of -2. It should then walk to the control panel, click `clickMouse`, and land in Action mode on the top menu.

The language buttons `enMouse`, `jpMouse` and `cnMouse` sit at y -400 on the help panel. That is down where the camera's own mouse areas are, so clicks there are ambiguous. I move them to y 500, the row of `closeMouse`, keeping their x spacing. The close button sits at x 900, and the buttons end well before it, so they don't overlap.

The `outWindow` object gets an Animator and `obj_outWindow`, but it has no SpriteRenderer. The `space_3` animation that shows the captive outside has nothing to draw on. Adding the renderer is probably enough for the clip to show. Whether the animator keeps playing while the window is off camera still needs a look. The test should put girl 3 into space, ride down to floor 2, wait and ride back. It then confirms at the window and checks for the `space_3` state and an `endgirlinspace` talk.